The business-layer service facade still hands out user settings and company standards under the old IUserSettingService and ICompanyStandardService contracts. Callers across the client are moving to the user-settings store and company-standard repository contracts, so the facade must expose those, or callers and the locator registrations no longer line up.

Today BusinessLayerServices exposes UserSetting typed as IUserSettingService and CompanyStandard typed as ICompanyStandardService. Each is resolved through ServiceLocator.Get on first read and cached in a backing field; a null result is not cached, so the locator is asked again next time. The client is switching to IUserSettingsStore and ICompanyStandardRepository. The menu code already reads fBusiness.CompanyStandard.HasActiveCompany, and the user controls call GetUserSetting and RemoveUserSettings on BusinessServices.UserSetting through extension methods on the store. So the property types and the generic arguments to ServiceLocator.Get have to follow.

I keep the lazy, cache-non-null pattern exactly as it is and change only the contract types in both property getters. I also retype the fields in the partial class file that declares them. The locator has to have registrations for the new interfaces, probably through the module the assembly scan picks up; I still need to check that. A test should confirm that each property resolves the new interface, caches a non-null instance, and asks the locator again after a null.